Across the game view controllers there are redundant casts. `Instantiate(...)` results are cast to `Transform` when the call already returns that type. Progress fractions cast the divisor to `float` when the numerator is already a float. These add noise and draw IDE/analyzer warnings. Clean them up without changing behaviour.

In CureGameViewController, `stickerContainer` is passed to `UnityEngine.Object.Instantiate` and the result goes through `as Transform`. The generic overload `Instantiate<T>` infers `T` from the argument and hands back the same type, so the `as` cast probably does nothing. It only makes a reader wonder whether it could yield null. I'll confirm that `stickerContainer` and the `tempSticker` uses in MakeFlowerGameViewController are typed as `Transform` before I drop the casts. If one were typed as `Object` or `GameObject`, removing the cast would change the result type or fail to compile.

In the progress calculation, the numerator is already cast to `float`, so C# promotes the int divisor `tool.totalColliderCount` on its own. Dropping the second `(float)` leaves the result exactly as before, including a divide by zero, which still gives NaN or infinity. The same cleanup applies to BrushTeeth, Wash and Repair. Nothing new needs a test. A compile plus a check that progress still reads 0.6 for 10 total and 4 remaining is enough.